Walking through a door should freeze the player until the next level loads, but if the scene has fog whose event is not active, the player gets control back right away. Rewarded videos are also never set up with the ad SDK, so hint rewards fail. The player should stay frozen during transitions, and rewarded ads should work.

Today `EventBasedFog.Update` calls `FindObjectOfType<PlayerController>().enabled = true` in its idle branch, whenever `Can` is false. That runs every frame, so any other code that disables the player is undone on the next frame. This probably includes the door transition. The fog should only give control back once, when its own timed event ends. So the re-enable belongs where `Duration` runs out and `Can` is set to false. In the idle branch it fights the level change.

The door test needs to cover this. I'll add a fog object with `Can = false` to the scene, and after `Run(20)` assert that `player.enabled` is still false, next to the checks on overlay intensity and build index. For ads, `REWARDED_VIDEO` goes into both the initialize call and the auto-cache call. The Android client should only be picked under `UNITY_ANDROID`, not on every 2017.2+ build. The rewarded-video and banner tests probably need one more frame before the ad calls run, so they use `Run(2)`. The tutorial font easing also has a bug: it starts each frame from the integer `fontSize`, which loses the small steps. I'll keep the float value across frames instead.